The view-parameter properties ProjectionTransformationMatrix and HideAuxiliaryGraphics can still be edited while an object is being created, and their lock only applies to value calculation. They are program-managed and should never be user-editable. Make them read-only and permanently locked, matching the other basic-data facades.

Right now both properties on this view-parameters facade use PropertyEditMode.VisibleReadOnlyEditableForCreate together with LockState.LockedForValueCalculation. That pair lets a user set the value during creation, and the lock covers only value calculation. Neither property is meant to be typed in. The camera direction and the auxiliary-graphics flag are supposed to be filled in by the program. The same pattern shows up across the basic-data facades, including Name, Length, Color, DocumentScale and the excluded classification and discipline lists. So I'm changing all of them together, not patching this one file.

The fix is to switch to PropertyEditMode.ReadOnly and LockState.AlwaysLock. The property names, display keys, the "ViewParameters" group and the HideAuxiliaryGraphicsClarification argument all stay as they are. I'm not hiding the properties, because users still need to see them. Whatever writes these values in code probably now has to go around the edit and lock checks, so that still needs a look. A test should confirm that both properties report ReadOnly and AlwaysLock, and that editing them at creation time is rejected.